The test comments across the suite still number their subjects as "jobs": "Facade jobs 11-14", "Job 11 rules", "Job 13", and similar. In the results file even the test method names carry a Job7_ to Job10_ prefix. These numbers come from a plan of work that nothing in the code defines or explains. A reader cannot tell what "Job 12" means, and the numbers add nothing to what the tests check. Please reword these comments and names so that each one describes its subject directly, with no job numbering. The tests' behaviour stays exactly as it is.

In the facade tools test class, the header comment opens with "Facade jobs 11-14". Each test comment then starts with "Job 11:", "Job 11 rules:", "Job 12:", "Job 12 rules:", "Job 13:" or "Job 14:". The rest of each comment already says what the test covers: dialogs answering from pick lines, sorted and coordinate picks, mass and centre of gravity, buckling options, toolbars. So the numbering is the only thing a reader cannot follow. It points to a list that lives nowhere in the code.

My fix is to strip the prefix and keep the descriptive text. The header becomes "The facade:", followed by the same list of areas. "Job N:" is simply dropped, and the sentence starts with a capital. "Job N rules:" becomes "Rules:" so the comment still marks those tests as the edge-case companions of the test before them. I could renumber the jobs or replace them with section names, but that just swaps one external index for another. The test names and comment bodies already carry the meaning. I leave the component numbers in parentheses, such as (005) and (006), alone, because this task is only about the job numbering.

The same wording appears across the suite, so the other test files need the same treatment. That covers the model facade tests (jobs 4-6), the results and view tests (jobs 7-10), the base parts, controls, mass tuner and thickness plot headers, and the test method names in the results file. Those names carry Job7_ through Job10_, so I rename the methods without the prefix, for example ResultsReadOutputSetsVectorsStressesAndForces. xUnit discovers tests by the Fact attribute, not by name, so renaming does not change which tests run. Anything that filters tests by their old names would need a look, though I expect nothing does.

This is comment and name work only, with no assertions touched, so no new test is needed. After the edit the suite should build and the same set of tests should be discovered and pass as before. A quick search for "Job" across the test project would show whether any numbering is left behind.